The dock site has no handling for activating or closing a specific docking window through commands. The only path to closing anything is closing the primary document, and tool windows cannot be closed at all. Firing the docking "activate window" or "close window" commands, or the standard window close command from inside a docked window, currently does nothing. I want the site to respond to these commands for any document or tool window it owns. Closing must still raise WindowClosing so handlers can cancel it. This matters so that menus, tab close buttons and title-bar close buttons actually work.

Today the only close logic sits inside ClosePrimaryDocument. It takes PrimaryDocument and returns early if it is null. It then raises WindowClosingEvent with a DockingWindowEventArgs, and if nobody cancels, it removes the window from documents and re-activates the primary document. The static constructor registers class command bindings for MakeDockable, MakeFloating, ToggleWindowAutoHideState and others. Nothing is bound to DockingCommands.ActivateWindow, DockingCommands.CloseWindow or WindowCommands.Close, so those commands just bubble past the site without effect.

The cancellable close sequence should live in one place rather than be copied. I plan to pull it out into a private Close(DockingWindow) that returns whether the close actually happened. It raises the closing event, bails out on Cancel, and removes the window from documents or from toolWindows depending on its type. ClosePrimaryDocument then becomes a null check plus a call to it. It should activate the next primary document only when Close returns true, which keeps the old behaviour where a cancelled close changes nothing. I'm keeping Close private for now. The public surface stays ClosePrimaryDocument plus the commands.

For the handlers, ActivateWindow takes the window from the command parameter. A DocumentWindow in documents is passed to ActivateDocument along with the current PrimaryDocument. A ToolWindow in toolWindows gets its own Activate(). I mark the event handled either way. That is debatable, but an activate request aimed at this site should not bubble further and hit some outer dock site. CloseWindow first uses the parameter and then falls back to DockSite.GetWindow on the OriginalSource. That fallback lets a close button inside a window's chrome issue the command with no parameter. I'm binding WindowCommands.Close to the same handler so the generic close command works too. I still need to check that GetWindow walks up from an arbitrary element and returns null when nothing matches.

The membership check matters when sites are nested. If the resolved window is not in this site's documents or toolWindows, I leave Handled false so the command can keep bubbling to whichever site does own it. Casting with as gives null for the wrong type, and Contains(null) on these collections should just be false. That deserves a quick look at the collection types. Once the window belongs here I mark the command handled even when a WindowClosing handler cancels it. The site did process the request, so it should not be retried higher up.

In Close, anything that is not a DocumentWindow is cast to ToolWindow. That is fine if those are the only two DockingWindow subclasses, which is probably true here, but the command path guards it anyway through the Contains checks. I also want to look at whether removing from toolWindows needs any other cleanup that documents removal gets through collection-change handling. ActivateDocument's second argument presumably handles ordering against the previous primary, and I'll confirm that.

Tests should cover several cases. Executing CloseWindow with a document parameter removes it and raises WindowClosing. Setting Cancel keeps the window, and in ClosePrimaryDocument it also skips re-activation. Closing a tool window removes it from the tool window collection. WindowCommands.Close raised from an element inside a window with no parameter closes that window. A window belonging to a different site is left alone and the command is not handled. ActivateWindow makes a document primary and activates a tool window.